If sound is muted in settings, it does not stay muted everywhere. Showing the end-of-level score panel, or coming back to the main menu afterwards, can turn game audio back on. A player who muted the game should hear nothing until they unmute it.

The existing mute test in RuleTests loads Level1 and checks only that the UiShot snapshot is still "Mute". Two paths can break that. First, ScoreSettings.OnEnable calls SoundManager.Ui() every time the score panel appears, whatever the mute state is. Second, SoundManager's startup code calls Mute() when sound is off and then falls through to NoMusic() in the else branch. NoMusic probably marks sound as on again, so a later scene reload undoes the mute. I guard the Ui() call with SoundManager.IsSound. I also make the NoMusic branch run only when IsSound is true, and add a comment saying why. Mute already switches music off, so skipping NoMusic loses nothing.

The test then needs to cover both paths. After loading Level1, it enables ScorePanel and checks that the snapshot is still "Mute". Then it loads MainMenu and checks again, so a reload after the score panel also keeps the mute.